The email reply time shows the wrong am/pm label around noon and midnight. A reply at 12:05 in the afternoon reads "12:05 am", and one just after midnight reads "00:05 am". Both should read like a normal 12-hour clock, "12:05 pm" and "12:05 am", so players are not misled.

GetNiceLastReplyTime splits the stored LastRepliedAt string, parses the hour and labels it "am" by default. It switches to "pm" only when timeHour is greater than 12, subtracting 12. So hour 12 keeps the "am" label and hour 0 prints as 0. The doc comment states this outright. The fix is to treat hours of 12 and above as pm, subtracting 12 only when the hour is above 12, and to map hour 0 to 12 am. I keep the existing string-building path and the zero-padded format, as in the "02:05 pm" example, and I update the summary comment so it describes the new mapping.

The test should build an Email whose LastRepliedAt comes from TimeZone.RealTime.ParseDateToString, so the real stored format feeds the parser. It should assert 12:05 on 03/07 gives "[Date] 03/07   [Time] 12:05 pm" and 00:05 gives "12:05 am". Those are exactly the two boundary hours that broke.